Entering a well-formed room number that matches no existing room on the friend-room keypad currently gets sent to the hall as a join request. Such numbers should be turned away up front with the "房间不存在，请检查房间号" alert. The player should then be able to reopen the keypad and join a real room, and a test should cover this.

Today LoginFriendRoom returns 2 only when room_num is empty or fails int.TryParse. Any parseable number, such as "000000", passes that check and goes straight to GameClient.SendHallRequestOk("FJOIN", ...). So a number with no room behind it is never called a bad number. The join path already has a lookup, GetFriendGameId, that presumably returns an empty string for an unknown room. I'll also treat an empty result from it as code 2, and note that in the summary. The existing code-2 handling, which probably raises the type0 alert, then covers this case without a new return value or a new message. I still need to confirm that GetFriendGameId is cheap and safe to call before FJOIN.

The UI test should pin down the whole round trip. It types six zeros on the keypad and asserts that GameWorld/Alert/type0 appears with exactly that Label_msg text. It then dismisses the alert with btn_center and clicks JoinGame again. It waits until the keypad is back (key 9 visible) before typing the real room.Number, so recovery after the refusal is covered too.